The UI handler still sends all its ad and analytics calls through the old ConsoliGSSUtills helper. That covers the pause menu, level complete, level fail (including the "killed an innocent" case) and the return to the main menu. The project is moving to the ConsoliPELDERIXUtills helper, so these calls need to go through it. Every screen should keep showing the same ad slot, and the level completed and failed screen-log messages should read exactly as they do now. Gameplay and the menu flow should not change.

Right now uiHandler calls ConsoliGSSUtills directly in five places. The pause handler calls showAd(3) before it sets Time.timeScale to 0.00001f. DisplayADAndLogEventLevelComplete and DisplayADAndLogEventLevelFail each log "Level N completed" or "Level N failed" and then call showAd(2). The innocent-kill failure logs "failed" and calls showAd(2) around activating levelFailDialogue. The main-menu button calls showAd(1) before Application.LoadLevel("MainMenu"). The need is to route all of these through ConsoliPELDERIXUtills instead, because the helper class being used is changing.

I'll keep this a plain rename of the class qualifier at each call. Slot numbers, message strings and call order stay exactly as they are. Adding a wrapper or indirection inside uiHandler would be more than the task needs, and the other call sites in the project probably change the same direct way, so matching that keeps things consistent. I still need to check that ConsoliPELDERIXUtills exposes static showAd(int) and logScreen(string) with the same meaning. If it doesn't, the rename compiles or behaves differently. I should also search the rest of the project for leftover ConsoliGSSUtills references, since other files likely make the same switch.

A test should load the gameplay scene and drive pause, level complete, both fail paths and the main-menu button. It should assert that the new helper receives showAd with 3, 2, 2, 2 and 1 in those cases. It should also assert that the logged text is "Level " plus currentLevel+1 plus " completed" or " failed". The time-scale and scene-load side effects should be unaffected.